When two effects use the same spritesheet but cut it differently (different frame size, frame count, pivot or pixels-per-unit), the second one shows the frames made for the first. Sprites are reused based on the sheet alone, so whichever config loads a sheet first decides how everyone else sees it. Each effect config should get frames cut by its own settings, while a config that was already loaded still reuses its frames instead of building them again.

Right now `GetFrames` keys the static `_cache` by `cfg.SheetPath`. The first call for a path slices the texture using that config's frame width and height, `FrameCount`, `Pivot` and `PPU`, then stores the resulting `Sprite[]` under the path. Any later config that points at the same sheet but cuts it another way gets that stored array back unchanged. The frames can have the wrong size, pivot or count, and indexing can even run past the end if the second config expects more frames. A missing texture is cached as null under the path too, so that miss is also shared by every config on that sheet.

The smallest fix is to key the cache by the whole `Config`. Every field that affects slicing then becomes part of the key, and I don't have to keep a separate composite key in sync with the fields. The null entry for a missing sheet becomes per config as well. What I still need to check is how `Config` compares for equality. If it is a struct, keys probably compare by value, and equal configs share an entry. If it is a class without overridden equality, keys compare by reference. In that case a config built fresh on every spawn would add a new entry each time instead of hitting the cache. A test should spawn a known effect and then spawn the same sheet with a 32×32 cut, checking that the sprite's rect width is 32 and not the earlier cut's size.